The PrueffeldMainPage classes across document modules each set up their tab control and sub-page tabs in their own way. This one uses SetHandlers, SetTabItemMainTabControl, InitDocument and SetResultSubPageHandler, and others use RegisterEvent, Set3Tabs, AddPrefixListener, SetupTabPage or AddLink for the same six tabs. The pages do the same job, so the inconsistency makes them hard to read and maintain. The page for loans to participating companies should hand its main tab control to the shared base page and register its six result sub-pages through the same path every other Prüffeld page uses.

Right now the constructor calls SetHandlers(true) and SetTabItemMainTabControl(mainTabControl). InitPage first calls InitDocument, then calls SetResultSubPageHandler six times. Each call pairs a tab item with a page type (InhaerentesRisikoPage through ApDeckblattPage) and a RoutedEventHandler. The first tab uses OnInhaerentesRisikoResultChanged and the rest use OnSubPageResultChanged. The sibling Prüffeld pages are being moved onto one convention: the constructor assigns SubPagesContainer, InitPage calls base.InitPage(), and the tabs are wired with CreatePageForTabsheet. This page should follow the same pattern so every main page reads the same.

I'll keep the handler shape as it is: new RoutedEventHandler(...) wrapping the same two callbacks, with the same tab-to-type pairs in the same order. The only thing that changes is the plumbing. I'm not inventing a local helper, because the common base pattern is exactly what removes the per-file variety. I still need to check that base.InitPage covers whatever InitDocument did. I also need to check that the SubPagesContainer assignment replaces both SetHandlers(true) and SetTabItemMainTabControl, including any enabling or handler-registration flag the first call set. If base.InitPage doesn't do that work, behaviour could change quietly.

After that, I'll see whether the old helper methods are still used anywhere or can be removed, along with the helpers in the other modules. A test, or a manual check, should show that all six tabs load their page types. It should confirm that a result change on the first tab reaches OnInhaerentesRisikoResultChanged and that the other five reach OnSubPageResultChanged. It should also confirm that running InitPage a second time doesn't register handlers twice.